When a goods description has no line break (for example, a single line typed by the user), the method that prepends the "SHIPPER'S LOAD COUNT AND SEAL" header with the container counts returns the text unchanged, so no load-count header appears. Single-line descriptions should get the same header as multi-line ones, with the user's text kept whole below it.

Right now the method finds the first "\r\n" in goodsDesc and returns goodsDesc untouched if there is none. When there is one, it looks for a second break. It then keeps the text from that break onward, or just "\r\n" if there is no second break. After that the title and container lines are built on top. Dropping the first two lines means that regenerating the header replaces the old one instead of stacking another. A description without any break is treated as "nothing to replace" and bails out early, so that input never gets a header.

The fix is to keep that input whole and prefix it with "\r\n", rather than return. That matches the shape the multi-line branch produces, where the kept part starts with "\r\n", so the title is followed by a line break and then the user's line. The existing two-break logic moves into an else block unchanged. A second, similar routine that builds the header from UTEGoodsDesc.Text has the same early return and needs the same treatment. A test should check that "ABC" gains the title with "ABC" still present after it. It should also check that "A\r\nB\r\nC" still keeps "\r\nC" and "A\r\nB" still collapses to "\r\n".